The level editor form's code has accumulated sloppiness that makes it harder to read and search. Several names are misspelled: the palette-drawing helper, the delete-enemy button and its click handler, and the anim-char button-enabling helper. Some locals use field-style or capitalised names, the grid type is picked by casting raw integers, and there are redundant casts, an unused local and expressions that repeat values already held in variables. I want this tidied with no change in behaviour. The delete-enemy button's name and handler change, so the designer code and UI tests must keep pointing at it.

The editor form works, but its names and some expressions are misleading. The palette helper is called ShowPlu4Colors, the anim-char helper is SetAnimCharButtpnsEnabled, and the delete-enemy button is btnDeletBobFromLevel with a handler btnDeletBobFromLevel_Click. In picLevel_Paint there is a local called _heroScaleFactor, which looks like a field, and locals XPos and YPos. ShowObjectProperties has a local DoorTypeIndex. These break the usual C# rule of camelCase locals and underscore-prefixed fields, and anyone searching for "Delete" or "Plus4" misses these members.

Several expressions are also noisier than they need to be. The pixel toggle casts character.Bytes[row] to byte before OR-ing or AND-ing it with b. That cast is probably redundant because the array is probably already byte, but I will confirm that. ShowPlu4Colors declares brush as a Brush and then casts it to SolidBrush twice just to set Color, so declaring it as SolidBrush removes both casts. picLevel_Paint builds a GridType by casting 0 or 1. I would rather pick GridType.Tile or GridType.Character directly, after checking that those enum members really have the values 0 and 1, so that rendering does not change. In the bob-set paint handler a width local is computed from shape.Type and never used. picLevelBobs_Paint computes shape and then looks the same shape up again to call ShowShape.

The bob-adding code sets bob.DirectionType by re-evaluating rbtListEnemyHorizontal.Checked. That method probably already has a directionType local derived from the same radio button. I will check it is in scope and computed the same way before using it. If it differs, for example by reading a different control, reusing it would change behaviour, and that is not what this cleanup is for.

For the renames I am using plain renames rather than adding forwarding wrappers or keeping the old names. The old names have no value, and keeping both would just leave two spellings. ShowPlus4Colors has two callers, picPlus4Colors_Paint and picColorsToShapes_Paint. SetAnimCharButtonsEnabled is called from two paint handlers and after a delete, and I will update every call site. The delete button is different because WinForms generated code owns it. The field declaration, its construction, the groupBox1.Controls.Add call, the property block, the Name string and the Click event wiring all need the new spelling. If the wiring is missed, the build fails. If only the Name string is missed, the button just carries a stale name. I will also update the comment header in the designer block so it stays consistent.

The UI tests invoke handlers by string name, so the delete test that passes "btnDeletBobFromLevel_Click" to App.Click has to change to the new handler name. Because the lookup is by string, the compiler will not catch a miss; the test would fail at run time instead. I will search the whole project for the old spellings, including any other string-based lookups.

For testing, the existing delete-enemy test is the main guard. After confirming the message box with OK it should still remove the stored bob and leave the expected count, and it must reach the renamed handler. Beyond that, the drawing paths should render the same. Left-click sets a pixel bit and right-click clears it, the palette paints the same colours and markers, the level grid is the tile grid on tab 0 and the character grid otherwise, and a newly added enemy keeps the direction chosen in the radio buttons. A test on a new bob's DirectionType for both radio states would catch any mismatch in the reused local.